The CSV store and the analytics-file store keep their records in the same way: a folder of data files with a catalogue database. Yet each storage item carries its own copy of the buffer-length, current-timestamp and folder-existence logic, and the CSV item has its own file-deleting cleanup. Any fix to that logic has to be made twice and can easily drift. Both stores should share one implementation of this behaviour, with time-based and size-based cleanup working the same way for both. Each store should differ only in its folder, its data-file extension and how it opens the folder.

Right now DataStorageItem_CSV derives straight from DataStorageItem. It implements CurrentBufferLength from the sample queue, exposes a private streamData_CurrTimestamp, and treats Directory.Exists on recordInfo.DataPath as its connection check. It also has a cleanup region. DeleteDataTimeBased drops files whose EndTime is before olderThan. DeleteDataDataBased drops the oldest files until the total is within size MB and never touches the newest file. Both run through DeleteDataFiles, which deletes from disk and from the catalogue and then moves the record's start time forward. DataStorageItem_AnalyticsFile2 has the same buffer, timestamp and connection members word for word. How its cleanup is done today still needs a look, but it should end up with the same rules.

The duplication exists because nothing sits between DataStorageItem and the two file-based items. I want an abstract DataStorageItem_Files to hold everything that depends only on "a folder of data files plus a catalogue". Each subclass then answers four questions: what DataPath is, what DataFileExtension is (".csv" here, ".tay" for the analytics file), how to OpenFolder, and how to OpenCatalogue. The folder opening really does differ. CSV needs TcIoTSqLiteFile with the CSV file type and its extra flags, while the analytics file uses the plain constructor. That difference is why I'm using a virtual factory here instead of a shared constructor call.

I could pass the path and extension into the base constructor instead of using abstract properties. But recordInfo is assigned in the subclass constructor after the base constructor has run, and the folder opener needs per-store arguments anyway, so the abstract members read more simply and evaluate late. A static helper class is another option. I don't want it, because the cleanup methods are overrides of DataStorageItem members, and inheritance keeps them overrides without forwarding stubs in each class.

The catalogue is also opened inside each item's write and close paths: appending the open file's current span, and appending the FileTableIndexEntry on close. I'll route those through OpenCatalogue too, typed as ITcIoTDataBase, so there is only one place that knows the concrete database. The CSV read path opens the folder to pull in files the catalogue lacks, and it should go through OpenFolder. streamData_CurrTimestamp moves to the base as protected, and the subclasses' private copies go away. The base constructor takes storageUpdate, maxWriteLength and minWritePeriodMs. I need to check that both subclasses' base(...) calls still line up with it.

There are a few edge cases in the moved cleanup to keep exactly as they are. A missing folder yields an empty file list rather than an exception. With no files, Take(Count - 1) is empty, so nothing is deleted. When every file is removed, newStartDateTime stays DateTime.MinValue. Otherwise the record's start is forced to the earliest remaining StartTime and its end to the latest EndTime. Size accounting uses DataFileLength, which treats a missing file as zero and builds the path from DataFileExtension. For the analytics store, the extension therefore has to be ".tay", or sizes come out as zero and deletes miss the files.

Tests should pin down several things for both stores. Time-based cleanup removes exactly the files that end before the cutoff. Size-based cleanup stops once the total is at or under the limit and always keeps the newest file. Deleted files are gone from both the disk and the catalogue. newStartDateTime matches the oldest file left, or MinValue when none remains. CheckConnection should follow the folder's existence, and an analytics record should be cleaned up with real file sizes.